When a table migration script fails partway, every step before it runs again on the next start, because the version number is stored only once at the end. Re-running a finished rebuild can lose stored data, such as the waybills kept in the form table. The wanted outcome is that the next start resumes at the step that failed. Separately, each Database instance should keep its own table registrations rather than sharing them across every instance.

Right now the migrate loop increments version.Number after each script, but versions.Update runs only once, after the loop. A throwing script skips that save, so the stored number stays where it was and the earlier scripts run again on the next start. That is harmless for idempotent statements, but a rebuild of form into form_new that runs a second time over data it has already changed can drop stored rows. The fix is to save inside the loop, right after each increment. Wrapping every table in a transaction is another option, but it is heavier, and some DDL probably does not roll back cleanly. The update after the loop can stay, since saving twice is cheap.

Tables is static, so a second Database in a test fails in Dictionary.Add. I am making it an instance property, and callers such as the app test that reads Database.Tables must switch to app.Database.Tables. A test should bring form up to just before its rebuild step, insert a waybill, and register a table whose third step fails. It should then check that the waybill survives and that the stored version number is 2.